When the mission intro panel is hidden and shown again before its intro has finished, the new run does not play cleanly. Tween callbacks and delayed calls left over from the earlier run still fire. They jump the new run ahead, for example moving the logo on before the new logo has finished growing. They can also restart the photo rotation or edit the city list that the new run is using. Every time the panel is shown, the intro should start over from the logo and follow its own timing, whatever the previous run was doing when the panel was hidden.

OnEnable already resets the intro. It clears picAutoAnimation and calls InitDots, InitMap and the logo setup, so the visible state starts from the logo. The progression, however, is driven by DOTween callbacks that are not tied to any particular run. The logo's grow tween sets m_sceneState to ShowLogo in OnComplete. The logo move sequence sets ShowMap, and the map zoom hides the logo and sets ShowPicture. The photo sequence sets the state to None and later turns picAutoAnimation back on. The per-city sequence removes the first entry from cityTemp. None of these callbacks checks whether the panel has been re-enabled since it was scheduled.

Here is the failure. The panel is hidden one second in, while the logo is still growing, and shown again at once. The first run's grow tween completes before the new one does, and its callback sets ShowLogo. The new run then starts the logo move early. The same thing happens at every later stage. A stale city callback would call RemoveAt(0) on the new run's cityTemp. A stale rotation callback would set picAutoAnimation to true and undo the reset in OnEnable.

My fix is to give each enable a run number. I add an int counter that OnEnable increments first, before any setup code schedules a tween. Each method that builds a sequence captures the current value in a local. Each callback returns early when that local no longer matches the field. This works for nested callbacks too. The bigSeq callbacks in the photo code sit inside an outer callback and close over the same local, so the check that guards picAutoAnimation needs no extra bookkeeping. I considered killing the old tweens on re-enable. That would mean tracking every sequence or giving them all ids, and the nested sequences are created lazily inside callbacks, so some of them would not exist yet at that point. The counter covers whatever was scheduled, whenever it was scheduled.

Delayed calls are a separate channel from tweens. The arrow presentation probably goes through Invoke, so OnEnable also calls CancelInvoke. I still need to confirm that nothing else on this MonoBehaviour uses Invoke or InvokeRepeating in a way that should survive a re-enable, because CancelInvoke drops all of them. The guard only silences callbacks. The earlier run's tweens still play on the same transforms until they end, and I should watch whether that visibly fights the new run's reset.

Some edge cases need care. The setup code in OnEnable runs after the increment, so tweens it starts capture the new number. Rotation steps that run later capture the number current at that time, which is correct as long as the panel has not been re-enabled in between. The early return in the city callback has to come before RemoveAt. In the rotation callback the guard sits before m_noticeIdx is updated, so a stale step does not change which photo the new run treats as enlarged. I also update the OnEnable summary to say that pending callbacks and the arrow call are dropped.

The test should reproduce the timing directly. It opens the panel, advances one second while the logo is still growing, then hides and shows it. After another second the earlier logo would have finished growing but the new one would not. The test then checks that the logo is still at its starting height, which it expects to be 480. Without the guard, the stale ShowLogo would already have started moving the logo toward logoEndPos.